The private method on AxisNode that finishes setting up a loaded profile is spelled "Bilud", a typo for "Build". The misspelling also appears in the class summary and in several comments that describe how loading works, so anyone reading or searching the code for the build step does not find it. The method should carry the correctly spelled name, and the prose should match it. Loading a profile should behave exactly as it does now, with the same translations applied, the same child nodes added, and the same live Parameter and Monitor objects created.

At the end of the static load routine, AxisNode sets Address and OriginalProductID and then calls the private method Bilud. The word "Bilud" also appears in the class summary, in the remarks on Init about collections starting empty, in the comment on the DeviceType getter about Model and Version being read by the header, and in the two comments inside load that say when the step runs and when it is skipped. The name is clearly a transposition of "Build", and nothing in the method depends on how it is spelled. The cause is just the typo, which has been repeated everywhere the step is mentioned.

I want to rename the method to Build, update the single call site after deserialization, and fix every comment that refers to it, so that code and prose agree. I prefer an outright rename to keeping Bilud as a forwarding alias. The method is private, so the only caller is inside this class, and a second name would only keep the confusion alive. Because it is private, only AxisNode and any types nested inside it can bind to it by name. It is still worth a quick search of the project for any reflection or string lookup of "Bilud", which is unlikely but cheap to rule out. The Japanese comments inside the method describe what it does and need no change.

The edge cases are the paths the comments already describe, and their behaviour stays the same. If no similar profile file is found, load returns a bare node and the build step is not run. If deserialization fails, an empty node is created and still goes through the build step. A test should load a valid profile and check that translations, child nodes and the live Parameter and Monitor lists are populated as before. It should also cover a corrupt file, checking that load returns an empty but iterable node.